The rule that ads become due after two minutes of play, unless the game is unlocked, is tested in two places: a standalone stage-list test and the Job09 story test. The coverage should live in a single job test that reads as one user story.

Right now `StageListTests` holds `AdsAreDueAfterTwoMinutesOfPlayUnlessTheGameIsUnlocked`. It opens a level and checks that `MetaManager.ShowAd()` is false after 100 seconds and true after 21 more. It then unlocks the game and checks that no ad is due and that `IsGameUnlocked()` holds. Job09 separately waits 121 seconds, checks that an ad is due, taps Exit, and checks that the ad flag clears. Both tests cover the same timer and the standalone test checks no stage-list nodes, so this test does not belong with stage-list node tests.

I will delete the standalone test and fold its checks into Job09, renaming it to end in "UnlessUnlocked". The job should pin down several things. No ad is due just before the threshold, and one is due just after. Exiting lands on the Basics node title and clears the flag. After more play in First Nudge, an unlocked game still reports no ad and `IsGameUnlocked()` is true. Other files probably need no changes for this.